On Mono, the journal entry grid mishandles its entry row (the blank new row at the bottom). When I type or pick an account name or ID there, the matching ID or name is not filled in. The row is treated as if the account had been cleared. Also, after a save or cancel in the same window, pressing New sometimes shows no entry row, so no line can be typed. The lookup should work in the entry row as it does in existing rows, and New should always offer an entry row. The guided entry form's debit and credit grids have the same lookup problem.

DG_Entry_CellEndEdit looks up the account in COA and fills in the other half of the pair. For column 0 it reads the name and writes Acc_Id into column 1. For column 1 it reads the ID and writes Account into column 0. It reads the edited value through DG_Entry.CurrentCell, and it writes the red or black colour and the partner value through CurrentCell and CurrentCell.RowIndex. If the name is empty or the ID is 0, it takes the "cleared" branch. If COA has no match, it turns the cell red and sets it to Nothing.

On Mono, a cell edited in the new row still reads Nothing when CellEndEdit fires. The row is only committed after the event. In VB, Nothing = "" is true and Nothing converts to 0, so a name or ID just typed into the entry row fails the non-empty test and lands in the cleared branch. The lookup never runs. I cannot make the value appear earlier inside the event. What I can do is run the same handler again once the commit has happened. So when sender is not Nothing and Rows(e.RowIndex).IsNewRow, I post the handler to the grid with BeginInvoke, passing Nothing as sender and the same e, and then exit. The deferred call has sender Nothing, so it skips that check and cannot post itself again in a loop.

Once the handler is deferred, CurrentCell is no longer reliable. By the time the posted call runs, the user has usually pressed Tab or Enter or clicked somewhere else, so CurrentCell points at a different cell. Every read and write in both the column 0 and column 1 branches therefore has to go through DG_Entry(e.ColumnIndex, e.RowIndex), and the partner cell goes through DG_Entry(1, e.RowIndex) or DG_Entry(0, e.RowIndex). This also covers the SQL values, the colour, and the clearing of unknown values. I rely on the committed row keeping the index it had as the new row, with a fresh entry row added below it. That is probably how the grid behaves. The loop that runs before this point in the handler executes on both calls, so I still need to check that running it twice is harmless.

The missing entry row after New has a related cause. When editing ends, AllowUserToAddRows is switched off. If the user was sitting in the entry row at that moment, Mono keeps that row's addition pending. When New turns AllowUserToAddRows back on, no entry row appears. Calling DG_Entry.CancelEdit just before AllowUserToAddRows = False drops the pending addition, so re-enabling the setting works again. CancelEdit only discards an uncommitted edit, which is what should happen when the grid is being locked anyway.

The guided entry form uses the same CurrentCell pattern in Cr_Entry_CellEndEdit and Dr_Entry_CellEndEdit. Both need the same deferral and the same switch to cell addressing through e. Their extra writes, "Cr" and "Dr" into column 2, already use e.RowIndex. The invoice form's grid should also be checked for the entry-row problem after a save.

Tests should run the forms on Mono. They should type an account name into the entry row and assert that the Acc_Id appears in that same row. They should do the same with an ID and assert that the name appears. An unknown name should still end up red and emptied. Another test should save, or cancel with the user left in the entry row, then press New and confirm that an entry row exists and that a full set of lines can be entered and saved.